Several unit test files repeat the same plumbing. One piece makes a member an admin through the _Admins setting and deletes that setting afterwards in a try/finally. The other forces a value into the read-only ConfigurationManager.AppSettings through reflection, which tests need because under Mono the test host's appSettings are gone once HttpRuntime starts. Each copy is slightly different. One test also sweeps _Admins up with an unrelated Banner1 cleanup. I want this handled the same way in every test, so the cleanup cannot drift or be forgotten, and so each test reads as what it checks.

In this file, two tests make a member an admin. The admin-message test calls Settings.Update(Settings.AdminsTag, member.Profile.Username) in the middle of its body. It leaves the removal to its outer finally, which deletes both 'Banner1' and '_Admins' in one statement and then calls Settings.CacheRemove(). The GameWebSocket test has its own try/finally around nearly the whole body, deleting '_Admins' and clearing the cache. It also builds a local setApp lambda that clears NameObjectCollectionBase's private _readOnly field, writes the key, and sets the field back. The same reflection trick appears in another test file for AdminEmail, and the admins try/finally appears in two more places. That much copying is what I want to fold away.

The shared test database class already holds setup code, so it is the natural home for both helpers. SetAppSetting(key, value) holds the reflection trick, and the Mono explanation moves into its summary. AsAdmins(usernames, action) sets the admins setting, runs the action, and in a finally deletes '_Admins' and calls Settings.CacheRemove(). I could make AsAdmins return an IDisposable so call sites use a using block. That means a new type for one use, though. A lambda is enough, and most bodies are a single call or a block that already sits inside a try. The helper takes a raw usernames string, matching what Settings.Update receives, so a caller could still pass a list if the setting allows one.

The scope of admin rights shifts slightly in both tests here. In the admin-message test, only the one ProcessClientMessage call runs as admin. The outer finally now deletes only 'Banner1', because AsAdmins already removed '_Admins'. In the GameWebSocket test, the first "Not authorized" assertion now runs before AsAdmins is called and outside it. That is correct, because it checks the case where no admin is set. Everything after the setting was made moves into the lambda, through the _rpcPending count check. Its try/finally goes away, and the local `admin` and `member` are captured by the closure, which is fine.

With the setApp lambda gone, System.Collections.Specialized and System.Configuration are no longer used in this file, so those usings go. BindingFlags is still used for the _rpcPending lookup, so System.Reflection stays, and I should check it is still imported. The test database file gains System, System.Collections.Specialized, System.Configuration and System.Reflection for the helpers.

There are a few edge cases. An assertion failure inside the action throws out of AsAdmins, and the finally still runs, so the cleanup holds as before. The app settings written by SetAppSetting are never reset. That matches the old code, which also left GameWebSocket and AdminEmail set, so behaviour between tests does not change. The 'Banner1' row is still removed by the admin-message test's own finally, along with a second CacheRemove. That repeat is harmless.

This is a refactor, so the tests themselves are what pin it down. Each must still pass with the same assertions. In particular, "Not authorized" must come back both before the admins setting exists and with a wrong password inside it. The admin message must be refused before AsAdmins and delivered inside it. After each test, no '_Admins' row should remain, so that tests which follow are not treated as admin by accident.